In RecipeData, GetFillSprite names its eFilling parameter "feeling", and GetProduct keeps the looked-up index in a variable called "ret". These names are misleading or vague. Rename them so the code reads clearly, without changing how either method behaves.

GetFillSprite takes an eFilling but calls the parameter `feeling`. That reads like the shape argument elsewhere, which GetProduct also calls `feeling` even though its type is eShape. I'm renaming it to `filling` so it matches its type and the comment about the parallel FillingSprite and RecipeFillings lists. In GetProduct, the result of GetProductID is stored in `ret` and then used to index `products`. Calling it `productIndex` says what it holds. Both are local names, so the logic is untouched: the `>= 0` check and the index-matched loop stay as they are.

I'm leaving GetProduct's `feeling` parameter (eShape) alone, since this pass only covers these two names. It still needs a separate look. Callers probably pass arguments by position, but any that use named arguments like `feeling:` for GetFillSprite would break, so I need to search for those. No behaviour changes, so no new test is needed. Existing coverage of the sprite and product lookups should keep passing.